Several UI mediators spell identifiers wrongly, and this makes the code harder to read and search. In the check view, the front-side panel field is spelled "Fornt", and the method that refreshes the selected check option is spelled "Reflesh". The menu, result, report, result-all and illness views have the same kinds of typos: "Perfab", "Sunmary", "Inis", "Secord", "Vulae" and "Reflesh". I want these private names corrected to normal English so that a developer searching for "Refresh" or "Init" finds them. Behaviour must stay the same. Scene object paths and pool keys the UI depends on must not change.

In CheckView, the CanvasGroup for the front face is stored in a private field named ForntPanel. Setup looks it up at "MidPanel/FrontPanel" and wires a SelectOption listener onto each of its child buttons. Option then toggles its alpha and blocksRaycasts against BackPanel using the value < 0.5f test. The private method RefleshCheckOption(count, name) is called from the code that works out _count. A comment above the partButton loop also names RefleshCheckOption, because that method writes the button names the click listeners read. I'm renaming the field to FrontPanel and the method to RefreshCheckOption, and updating every use, including that comment, so the explanation still points at a real method.

Both names are private to CheckView. Nothing outside the class can bind to them, so a rename inside the file is enough and the compiler will catch any reference I miss. I'm not touching string literals. "MidPanel/FrontPanel" is already spelled correctly and is a scene path. Over in MenuView the same rule applies: the fields become MenuButtonPrefab and CaseSummaryPrefab, but the lookup strings "PerfabButton" and "Viewport/CaseSunmary" and the pool key "CaseSunmary" stay as they are. Those names probably match objects in the scene hierarchy and pool lookups elsewhere, and changing them would break Find or pooling at runtime. The rest of the work is private renames across sibling mediators: MenuInis and ReportResultInis to …Init, SecordInit to ScoreInit, OnVulaeChange to OnValueChange, and Reflesh/SearchReflesh to Refresh/SearchRefresh.

No behaviour changes, so the build succeeding is the main check. A quick manual check should confirm that the front and back panels still swap when the slider crosses 0.5. It should also confirm that clicking a part button still sends the name RefreshCheckOption wrote. Menu case summaries should still come from the pool.